The season-picking code in the UI script gathers the player's selected worlds into a list called `tempseasonarr`. That name is cryptic and doesn't say what the list holds, which makes the random-season logic harder to follow. Several other scripts have the same problem with vague local names. Rename the list so its purpose is obvious, with no change in behaviour.

Right now the UI class builds a `List<string>` named `tempseasonarr` from the PlayerPrefs flags. Summer and fall are added when their `_selected` key is 1. Winter and sugar_rush are only considered when their `world_unlocked_` key exists. If the list ends up empty, summer is forced back on, both in PlayerPrefs and in the list, and `season` becomes "summer". Otherwise `season` is picked with `UnityEngine.Random.Range(0, Count)`, which excludes the upper bound, so every index is valid. The "temp" prefix and "arr" suffix are misleading because it's a List, not an array. I'll call it `selectedSeasons`. That pairs naturally with `selectedWorlds`, the matching counter in `classWorld.toggleWorld`, which I'm renaming at the same time. The other scripts get the same treatment: `rend` becomes `euler` and `codeIDX` becomes `bendIDX`.

This is a pure rename of a local variable, so no logic, bounds or PlayerPrefs keys change. The only real risk is missing an occurrence and breaking compilation. A check that all selected unlocked worlds are eligible and that the empty case still falls back to summer would confirm the behaviour is unchanged.